The code that turns a set of named values into command parameters exists only inline, inside the PAFECF_MD5 insert. Other commands in this file that need named values, such as a COO, have to copy that loop. I want one shared place that binds a set of names and values to a command, with the MD5 insert producing exactly the same row as today. Separately, the comment above the R04 loop says an unfilled R04 is still inserted when no order matches. That misleads anyone debugging missing R04 records and should describe what actually happens.

Today the MD5 routine builds its INSERT INTO PAFECF_MD5 command, then walks an inline dictionary of @R, @ID, @Dados and @NumeroFabricacaoOriginal. For each entry it creates a parameter, sets its name and value, and adds it to cmd.Parameters; after the loop it calls driver.ExecuteNoQuery. That loop is the only parameter-binding code here, so any other command that wants named values either copies it or falls back to building SQL text, the way whereSql is built with Replace for quotes. I'll pull the loop into a small private shared helper that takes an IDbCommand and a Dictionary(Of String, Object). The MD5 routine passes its dictionary to the helper and then executes the command itself. I'm keeping execution out of the helper because some callers may want to add more parameters or run a query instead of a non-query.

The dictionary contents stay the same, including Dados, which is built by concatenating the registro properties named in GetExprComparacaoR(tipo) other than Dados. The order of parameters follows dictionary enumeration, as it does now. The helper sets only ParameterName and Value, so DbType inference is whatever the driver did before. A test should insert an MD5 row for a known record and check that R, ID, Dados and NumeroFabricacaoOriginal match what was stored before the refactor.

The R04 comment also needs fixing. r04 is filled inside the loop and saved once after it, so when several orders match, the last one's values win. When none match, Tipo is never set. I still need to confirm in the save path and its error handling that this save then fails and is only logged, rather than inserting an empty row. If it does, the comment should say so. It's probably also worth a test that runs the R04 generation with no matching order and asserts that no R04 row appears.